When the trading tabs are set up a second time, for example after signing in again or retrying, the tabs from the earlier setup are never cleaned up. Their work keeps running alongside the new tabs. A failure while loading the initial data is also only logged. The caller never learns about it and carries on as if setup succeeded. Old tabs should be released before new ones are created, and a failed initial load should be reported to the caller.

The method that initializes all trading tabs overwrites _manualTradingTab, _autoTradingTab and _smartTradingTab with new instances and never touches the old ones. These tabs probably hold timers or subscriptions on _client. On a re-authorization or a retry, the previous instances would stay alive and keep doing work next to the new ones. I'll call Dispose on each existing tab, with a null check, before building the new ones. On the first run the fields are null, so nothing happens there. I still need to confirm that each tab type implements IDisposable and that its Dispose actually stops its background work.

The catch for initial data loading logs the error and swallows it, so the caller proceeds as though setup succeeded. I'll keep the log line and rethrow. Rethrowing rather than returning a status keeps the method's signature unchanged. The trade-off is that every caller must now handle the exception, which I still need to review. A test should check two things: that a second initialization disposes the first tabs, and that a forced load failure reaches the caller after the message is logged.